Test helpers are tangled. The game-driving helper class is the one that looks up types from the loaded game logic, and the room helper class re-wraps Logic, Get and Panel just to forward them, so tests reach the logic DLL through a helper that has nothing to do with it. The lookup should live with the player-side code that loads GameLogic.dll and runs PCGameMain, and every test should resolve logic types through that one place.

Right now Game.Logic calls Assembly.LoadFile on Application.dataPath + "/Dlls/GameLogic.dll". Player.DefineScenes repeats that call inline to get PCGameMain, and Room adds forwarding wrappers on top. That only works because LoadFile hands back one copy of the assembly per path. Types from that copy are the ones PCGameMain runs against. Keeping the load in a single place next to the code that starts PCGameMain makes the copy explicit. So I am moving Logic onto Player, with a comment on why LoadFile is used, and having DefineScenes use it too. I am not keeping Game.Logic as an alias, because that would leave two names for the same thing.

This test file calls Game.Logic for CoinNum and LobbyPlayerAnim. Those calls switch to Player.Logic, and so do FrameworkDataTests, Game.NewRun and Game.Field. Room's wrappers go away and its callers use Game.Panel, Game.Field and Game.State directly. The tests should still show that components added through these types behave the same: CoinNum's child sprites for -120, and the lobby model's idle animation event.